Equality on expression nodes such as BooleanLiteralExpression is decided by comparing hash codes alone. Two different expressions whose hashes collide count as equal, and so can an object of an unrelated type. Equality should instead follow the node's type and its content (StringValue and Type), still ignoring Id. Otherwise property setters can wrongly skip changes, and comparisons give false positives.

Right now BooleanLiteralExpression.Equals(object) returns false for null and otherwise compares this.GetHashCode() with obj.GetHashCode(). The static Equals(object, object) handles the null cases and then compares hash codes too. GetHashCode mixes only StringValue and Type into a multiply-and-XOR. The comparison therefore accepts collisions between unequal values, and it accepts any type. I want Equals to require a BooleanLiteralExpression whose runtime type equals GetType(), with equal StringValue and Type. Id stays excluded, so GetHashCode stays consistent with Equals and needs no change. I check the exact runtime type so that a subclass does not compare equal to its base. The static Equals keeps its null rules and then defers to the instance Equals instead of hashing again, which keeps it symmetric with ==.

The sibling expression classes (literal, numeric, binary, ternary, parenthesis) get the same treatment so the hierarchy agrees. Their setters that skip events on equal values then behave correctly. Tests should pin down a few cases. Nodes that differ only in Id compare equal. Nodes that differ in StringValue or Type do not. An unrelated object, even one with a matching hash, is unequal. Null handling in the static Equals stays the same.